The RAM/GPU graph legend can go stale when GPU availability changes. If the GPU counter comes or goes, or the LoveCraft process starts or stops showing up on the GPU, while the numeric readings stay the same, the legend keeps its old text. The legend should rebuild whenever anything it depends on changes, so users always see the current GPU state.

In RamGraphPanel the legend strings are cached. The early return compares the last system, LoveCraft, total, GPU-percent and VRAM values plus legendMax against cached copies, and it skips rebuilding once _sysVal is non-empty. GpuAvailable and GpuHasProcess are not part of that key. The legend text probably depends on those two flags, likely to show an unavailable or no-process form of the GPU entry. So a flip in either flag while the floats hold steady (both often sit at zero when there is no GPU data) leaves the old strings in place.

The fix is to add two cached bools, compare them in the early-return condition, and store them next to the other cached values. I could force a rebuild from wherever the flags get set, but that spreads cache knowledge into other code. Keeping every input in one key is simpler and fits the existing pattern. The bools default to false, and the empty _sysVal check still forces the first build, so startup is fine. A test should toggle GpuAvailable and GpuHasProcess with identical numbers and confirm the legend text changes.